The `addProvider` method in the SDK wrapper stores the result of the provider registration call in a local `xIssue` that is never read again. This dead variable clutters the code and draws an unused-variable warning. The wanted outcome is the same registration behaviour and return values, without the unused local.

Right now `addProvider` declares `xIssue`, assigns it inside the condition from `dngTELNEREX_TPS_registerProvider(m_hSdk, provider, 0, "")`, and then only checks whether that value is greater than zero. Nothing later reads `xIssue`. The comment mentions an issue number, but the parameters are registered by provider name, not by issue, so the stored value serves no purpose. I will test the call result directly in the `if` and drop the declaration. I could keep the variable in case it is needed later, but an unused local only misleads readers. If the issue number ever matters it can be brought back then.

Behaviour must not change. The early return of 0 when `m_hSdk` is zero stays. The `> 0` comparison and the per-parameter loop stay exactly as they are. A test should confirm the same return values from `addProvider` for a positive registration result and for a zero or negative one. A matching tidy-up in the encoder's still-save path removes a pointless copy of `a_filename`.